The reference-page enum used to build `NcPage` objects has been reworked, and this beam code still uses the old coarse page kinds. The top and bottom face rays and the box matrix need to select the right reference page again, so that geometry comes out where callers expect it.

Right now the two face-ray helpers build an `NcPage` on `Bough` with `eRefPageTyp.eCenter`. They then take `GetRay` at half `sizeY` and plus or minus half `sizeZ`. The box-matrix helper builds one with `eFront` and reads `matrix` and `sizeX`/`sizeY`/`sizeZ` from it. The old names no longer say which page is meant. Across the project, `eCenter` maps to quite different members at different call sites (`center`, `Rib`, `ePT_NCR_ML`). So a blanket rename would be wrong, and each site has to get the member it actually intends.

For the rays, the existing comment already speaks of the "auto reference page", so `Auto` fits that intent. For the box, the front page becomes `Begin`. Another beam file maps `eFront` to `START`, so I still need to check whether `Begin` and `START` are the same page or genuinely differ here.

The half-size offsets only land on the top and bottom face centres if the chosen page orients Y and Z the same way as before. A test should pin that down for a simple brick beam. It should also check that the box helper still returns the same matrix origin and box size as before.